A shift demand whose ApplyDays holds only "BeforeSat" is supposed to apply on the Friday alone. The checker, however, also treats the Saturday as a demand day, because "Sat" appears inside "BeforeSat". This reports false shortfalls. Day matching should use whole ApplyDays entries, so "Before…" patterns and plain day names stay distinct. A blank or null ApplyDays should simply match nothing.

Right now the check already splits ApplyDays on commas and trims each entry into applyDaysList. It only does this inside the branch that handles "Before…" patterns, which runs when d < daysInMonth - 1. The plain day test then falls back to demand.ApplyDays.Contains(dayDetail), a substring search on the raw text. With "BeforeSat", a Saturday's dayDetail "Sat" is found inside the string, so the Saturday counts as a demand day. A null ApplyDays would probably throw there, since the call is on the raw string. My fix is to build applyDaysList once per demand, before the bounds check, and test membership with applyDaysList.Contains(dayDetail). This also covers the last day of the month, which never enters the branch. The list already turns null or whitespace into an empty list. I'm reusing the existing parse rather than hand-writing a delimiter-aware substring check.

The same raw-substring pattern appears in other services that evaluate demands. Those need the same hoisting and list membership so that the solver and the other checks agree with this checker. A test should pin this down: a seven-day month, demand ApplyDays "BeforeSat", only the second day staffed. It should assert that the sole shortfall date is Start plus four days, the Friday.